The EasyTest framework's web adapter code is hard to read. Several local variables have names that mislead or mean nothing. The system directory string is called an "array". The Windows folder prefix is called "driver". The value filled in by GetWindowThreadProcessId is called a window ID, though it holds a process ID. There is also some noise: a RECT declared and then assigned on the next line, and a cast to object that is not needed inside an exception message. This should be tidied so the code says what it does, with no change in behaviour.

The code works but misleads. RunWebDevWebServer takes System.Environment.SystemDirectory and stores it in a variable named systemDirectoryArray, even though it is a plain string. It then cuts off everything from "SYSTEM" onward and calls the result driver, though the comment says that prefix is the Windows folder, such as C:\WINDOWS\. That prefix is then used to build the path to WebDev.WebServer.exe. In the browser-killing loop, GetWindowThreadProcessId fills a variable named WindowID, and that value is passed to Process.GetProcessById. So it is a process ID, and the name invites the wrong reading.

I'm renaming these rather than restructuring. One option is to swap the substring trick for a dedicated Windows-folder API. That would change behaviour on odd paths, and this is meant to be a clean-up only. The Substring/IndexOf logic stays exactly as it is, so its existing edge case is carried over unchanged: IndexOf returns -1 when "SYSTEM" is missing, and then Substring throws.

Two small tidy-ups sit beside the renames. The RECT in the tray-icon mouse-move code is declared and then assigned on the next line, so I'll join those into one line. In GetDocument, the Document is cast to object before ToString is called inside the AdapterException message. I expect ToString to resolve and produce the same text without the cast, so I'll drop it. I'll check that the project still compiles, since the exact type of Document is what decides whether the cast was doing anything.

The same kind of clean-up goes into related files: the misspelled currenChannel, the unclear sdvig, an enum comparison that goes through int casts, and some CriteriaOperator casts on Process results. None of this changes behaviour, so no new test is needed. What matters is that the existing EasyTest runs still build the same WebDev.WebServer.exe path, still kill the same browser processes, and still throw the same message when a page is not an HTML document.